The scale-in and scale-out effect that popups such as the continue screen's rewarded-ad offer use comes from a tween type in its own namespace. We want that effect to be an ordinary component of the project, with defined show, close and close-and-disable behaviour and callbacks. The continue screen must keep showing and hiding the offer as before.

Today ContinueUI imports the TweenMe namespace and, in four places, reaches the offer's tween through rewardedAd.GetComponent<TweenMe.TweenMe>(). It calls Show() when CanShowRewardedVideo() allows it, and CloseDisable() when rewardedAd is active and has to go away. Once TweenMe becomes a plain MonoBehaviour in the global namespace, both the using directive and the qualified name stop compiling. So I drop the import and ask for GetComponent<TweenMe>() directly. I could keep a TweenMe namespace wrapping the class so that callers need no edit, but a namespace with the same name as its class is confusing, and other callers such as CrossPromoUI's footer field and ComingSoonButton need the same cleanup anyway.

GetComponent<TweenMe>() also finds subclasses such as PlaneTweener or TweenMeNonUI. That probably matters if the rewardedAd prefab carries one of those. The serialized script references on the prefabs still need a look so the component resolves. The new type's Show activates the object, and CloseDisable scales down and then deactivates it. A close issued while a show is still running cancels that show's callback. Tests should pin down that Show leaves the object active at full scale, that CloseDisable ends inactive, and that a close interrupting a show skips the show callback.